The St_Multiple_Barcode entity refers to its linked types (Stmaster, Stock_Unit_Price, Stock_Lot) by bare name from inside Namespace DD.Stock. What those names bind to then depends on the enclosing namespaces and project imports, not on the entity itself. That binding decides the public Stock, Unit and Lot property types, the setStock, setUnit and setLot parameters, and which table the existence checks and loads use. Every foreign-key reference should name the melredor.Stock types explicitly. The entity should then compile to the same types however imports or sibling namespaces change, matching the other stock entities.

Right now each of the three foreign links follows the same pattern. The key setter (stockno, unitno, lotno) calls _ddx.Exists(Of T)(value) when a context is attached, it is not loading, and __checkForeignExists is set. It throws DatabaseNotFoundException before any field is touched. The read-only property returns the cached object, the load routine calls loadctx.LoadCached(Of T) or loadctx.Load(Of T) depending on cached, and setX takes an object of type T. In every case T is written as the bare name: Stmaster, Stock_Unit_Price or Stock_Lot.

The class is declared inside Namespace DD.Stock, while the related entities live in melredor.Stock. The other entities make this clear: one now names Global.melredor.Common.C_Branches where it used to say melredor.DD.Common.C_Branches. The compiler resolves a bare Stmaster by walking out through the enclosing namespaces and then the imports. So the result depends on what happens to be visible. If a same-named type ever appears nearer, or an import changes, the generic arguments quietly bind to something else. That also changes the public signatures. Because Exists and Load take the type as a generic argument, the wrong binding would check or load against the wrong entity, not just fail to compile.

I am going to write Global.melredor.Stock.<Type> everywhere the type decides behaviour or shows in the API. That covers the generic arguments to Exists, Load and LoadCached, the return types of Stock, Unit and Lot, and the parameters of setStock, setUnit and setLot. Global. is the right prefix, not a partial melredor.Stock. A partial name is still looked up relative to the current namespace and could be caught by a nested melredor inside it. An added Imports line would not help either, because it keeps the ambiguity and just moves it. The sibling entities are getting the same treatment, so the generated code stays uniform.

Nothing else should change. The exception texts, such as "STMASTER #{0} Does Not Exist In Database [St_Multiple_Barcode]", stay word for word. The order of the checks stays the same, as does the throw-before-write guarantee that leaves the old link in place on a rejected key. The cached-versus-direct load choice is also unchanged. Some bare names remain after this: the backing fields _Stock, _Unit and _Lot, and the CType(..., Stmaster).__primarykey comparisons in the load routines. They still need a look. If a bare name there resolved to a different type than the qualified property type, the assignments would not line up. Qualifying them too would probably be the consistent follow-up.

Beyond this entity, the other generated classes that link to melredor.Stock types need the same qualification, for example Stock_Take_Detail, St_Bom_Production_Run and its component class. The generator template that produces these references probably needs it as well, so a rebuild does not bring back bare names. Any caller that passes a differently-resolved type to setStock, setUnit or setLot would show up at compile time, and I expect there are none.

A test should pin down the types by reflection. The Stock, Unit and Lot properties should report melredor.Stock.Stmaster, Stock_Unit_Price and Stock_Lot, and the setX parameters should report the same types. Setting a non-existent key with checking enabled should still throw DatabaseNotFoundException with the unchanged message and leave the previous key and cached object intact. A load with cached on and with cached off should each return an instance of the qualified type whose __primarykey matches the key.